Under Mono, the login form sometimes hangs for good: the version check or the login web service call never returns, and the window freezes. The same thing happens with file-disk service calls elsewhere. Every web service call made from a window should finish reliably.

Right now the login form calls the SOAP client straight from the UI thread. It calls ncl.GetEdition("1") for the update check and ncl.LogIn with five out parameters for authentication. On Mono, a call made while the window's SynchronizationContext is current now and then never returns, so the form hangs. The fix is a small helper that clears SynchronizationContext.Current for the length of the call and puts it back in a finally block. Moving the calls onto worker threads would also avoid the problem, but that means restructuring every handler, while clearing the context is a one-line wrap at each call site.

Because the call becomes a lambda, out parameters can't stay unassigned locals, so uid, gold, headurl, sid and comid need empty initial values. The disk-file calls in the other form get the same wrap, including AddFolder, GetDiskFile and DiskFileRecord. A test should check that the context is restored after both a return and an exception.